The same Arabic basmala string is typed out by hand in several screens: the mushaf page, the surah header and the settings font specimen. The QCF line width is a bare number inside the mushaf layout. If one copy is edited, the screens silently disagree. The UI code also carries noise that hides intent: null-forgiving `null!` where null is really meant, bare `0` for an empty set of change flags, copies of loop variables made only so a lambda can capture them, and a misindented line. Tidy this up with no visible change in behaviour or layout.

In the mushaf screen the bismillah line of a page is built from a literal string. The surah screen and the settings specimen each hold their own literal copy of the same text. That text has diacritics that are easy to alter by accident, and a single changed mark would make one screen differ from the others. I want one source, so I will use `Content.Bismillah` in all three places. `Content` already supplies surah names and the Quran text, so it is the natural home for a Quranic string. Putting the text in the localization tables would be wrong, because it must never vary by locale.

`LineEm` returns 17.2 when a QCF family is loaded and 22.6 otherwise. The 17.2 belongs to the QCF font's metrics, not to this screen, so I will read it from `QcfFonts.LineEm` and keep it next to the font data. The doc comment below it works an example with 568/17.2. That example stays correct only if the shared value is still 17.2, so I must keep it there or update the comment. The 22.6 fallback and the 0.78 and 0.7 scale factors stay as they are.

In the verse list of the reflowed view, `(sn, an)` is copied from `surah.Number` and `ayah.I` before the tap lambda. The copy is only needed if those names are reused across iterations. With C# `foreach`, each iteration gets its own variable, so capturing `surah` and `ayah` directly is correct. I need to confirm that both really are `foreach` variables, since with a `for` index or a variable declared outside the loop every tap would open the last verse. The language picker in Overlays has the same pattern with `var c = code`, and it goes away for the same reason. The `readTimer = Shell.Queue.CreateTimer()` line is also misindented relative to the lines around it, and I will fix that.

Some of these changes belong in other files. `Ayah Local` in SurahScreen returns `null!` although callers already treat null as "not this surah", so its type becomes `Ayah?` and it returns a plain `null`. In the playlist and download slots of that screen, and in the `detail` and toggle calls in SettingsScreen, `null!` becomes `null`. That relies on the `Kit.Row`/`Kit.Col` parameters accepting nullable elements, which the existing `: null` branch in the translation toggle suggests, but I will check. The checks `(changes & ...) != 0` and `== 0` in SurahScreen, and `sheet?.OnStore(0)` in Shell, become comparisons against `Changes.None`. That names the empty flag set instead of relying on the implicit zero conversion.

One edge case is the Mushaf `Border` for the bismillah line. Only its text source changes, so its height, font scale and alignment must stay identical. Another is nullability: after `Local` becomes nullable, the compiler may flag callers that dereference it. Those callers need a look, but no behaviour should move.

For tests, I would compare the rendered basmala text on the mushaf page, the surah header and the settings specimen, and assert that all three are equal to `Content.Bismillah`. I would assert that `QcfFonts.LineEm` is 17.2, so the computed font size for a given page width and height does not shift. Tapping the third verse in the reflowed list should open verse 3 of the right surah, not the last one in the list. Picking a language in the overlay should call `SetLanguage` with that row's code. Passing `Changes.None` to `OnStore` should leave the surah screen untouched.